Branches and patients misbehave around identifiers and optional fields. Deleting a branch by its id looks it up by a different, external id, so a normal delete of an existing branch reports "not found". The duplicate-branch check compares the requested commercial line with that line's external id, not the line itself. Creating or updating a patient with no new social gender, sent as null, still tries to create one. Deleting a branch should use its own id, duplicates should match on the commercial line, and a null social gender should mean "none". The tests should no longer need workarounds to pass.

Right now BranchService.Delete receives a parameter named id_branch but queries Branch on id_external. Callers that pass the branch's primary key, which is what the name and the other operations (GetBranchById, Update) use, get a KernelNotFoundException for a branch that exists. The Create duplicate check has the same mismatch. It treats a branch as a duplicate when name and code match ignoring case and CommercialLine.id_dalvetix_commercial_line equals model.id_commercial_line. So the model's internal commercial line id is compared against an external one. The patient service guards social gender creation with new_social_gender != "". A null value passes that test and triggers creation of a SocialGenderView with no name.

The branch test in this file papers over both bugs. Before creating, it writes line.id_commercial_line into the commercial line's id_dalvetix_commercial_line, so the duplicate comparison happens to line up. Before deleting, it sets id_external to 4242 and deletes by 4242. The patient helpers send new_social_gender as "" rather than null, so the creation branch is skipped. The tests therefore pin the current behaviour, not the intended one.

On the service side, I'm changing Delete to look up by id_branch and the duplicate check to compare c.id_commercial_line with the model's value. The patient service will use string.IsNullOrEmpty for both create and update. Another option is to keep the external lookup and rename the parameter, but every other branch operation uses id_branch, and the method already takes one. Making the lookup match the name is the smaller and less surprising fix. For the duplicate check, comparing the foreign key directly is more direct than going through an external id that may be unset on lines that never came from that outside system. The Include on CommercialLine probably becomes unnecessary, though it does no harm.

In this test file I remove both workarounds. The branch test creates against a plain commercial line. It deletes by branch.id_branch, then checks that a second delete, GetBranchById and Update all throw KernelNotFoundException. The patient helpers and the update call pass new_social_gender = null, so the tests now cover the null path the services will actually receive. The update assertion on surname, curp, membership and unique_uuid stays as it is. It should keep passing only if a null social gender no longer derails the update.

Edge cases: a branch whose id_external is null could never be deleted before; now it can. Two branches with the same name and code on different commercial lines stay allowed, and matching only two of the three fields is still not a conflict. An empty string and null both mean "no new social gender". I still need to check the controllers and any client code that may be passing an external id to Delete. Those callers would now hit a different row or get not-found.

The tests should prove four things. A freshly created branch is found by its own id for delete. A repeat delete is not found. The duplicate rule works without touching id_dalvetix_commercial_line. Patients created and updated with a null new_social_gender behave the same as with an empty one.